When a player has less gold than a tower skill upgrade costs, pressing the skill upgrade button should do nothing: no skill level is bought and no gold changes hands. Buying a level you cannot afford breaks the game's economy.

Earlier in this battle test the gold sits at 10, tower 1's first skill is at level 0, and the shared AT_3 data still holds -1. That last check matters: the tower's own m_unitInfo must change, never the loader's template. I suspect the upgrade path in on_btn_skill_upgrade_1 never compares the current gold against the price before applying the level. It may also only check on the first press and not on a repeated one. I still need to read the handler to confirm which. Greying out the button alone is not enough, because the handler can be called directly. The guard belongs in the handler itself, so a short purse returns before any gold or level changes.

The test re-selects tower1 with a click so the ring is current, then presses upgrade twice, which covers a possible press-then-confirm flow. It asserts that gold stays at 10 and the level stays at 0. The existing update_gold(1000) loop that follows then shows that upgrading still works once gold is sufficient.